In the Menu scroll animation, the two branches that move the incoming and outgoing icon slots reuse a local named `tmp`. It first holds the vertical step for `icons[a][1]` and then the horizontal step for `icons[a][2]`, and the name says nothing about either. Related home-screen classes are being cleaned up in the same way. I want this variable to have a descriptive name so the movement arithmetic reads clearly. Behaviour must stay exactly the same.

Inside the scroll loop, two `else if` branches each declare an `int tmp`. In the first, for the slot next to the edge, `tmp` is the per-frame vertical offset: either 12/scroll_frame or a value derived from `bai`, scaled by `mk[muki]`, and forced to ±1 when integer division truncates to 0. That value is subtracted from `icons[a][1]`. The same variable is then reassigned to (32-(int)(32*bai))/2/scroll_frame, floored to 1 if zero, and added to `icons[a][2]`. The second branch, for the slot at the far end, does the same thing with the sign reversed on `icons[a][2]` and on the sizes in slots 3 and 4.

Both values are per-frame movement amounts, so I'll call the variable `step`. I considered splitting it into two variables, one for each axis. That would be clearer, but it widens the change. A single rename keeps this a mechanical edit that is plainly equivalent. It also matches the other home classes getting rename-only changes, such as `imgName` and `first_item`. Each declaration lives in its own block, so nothing outside these branches refers to it, and no other code needs changing. The existing comment about the truncate-to-zero fallback still applies and should stay put.

The edge cases to keep intact are the zero fallbacks: a step of 1*mk[muki] on the vertical axis and 1 on the horizontal axis when scroll_frame is large. The order also matters, because `icons[a][1]` must be updated before the variable is reused. A test only needs to show that icon positions after each scroll frame match the current results in both directions, for example with scroll_frame above 12.